A new shipped-defaults test needs to run the scanner bulk-load ribbon command and pick a scan folder in its folder dialog. The folder-answering helper is private to the bulk-load test class, so other test classes cannot reuse it without copying it.

Today ChooseFolder is a private static helper in the bulk-load test class. It finds the owning FolderBrowserDialog by reflecting on the dialog form's non-public "owner" field. If it is found, the helper sets SelectedPath, sets DialogResult to OK and returns true. Otherwise it returns false so that ClickAndAnswer can try other answers.

I want to call it from ShippedDefaultsTests, where the node wizard's new inspection needs a bulk load attaching a scan. Copying the reflection trick would mean two places to fix if the field name changes. So I'll move it unchanged, as a public member, into RibbonClick next to ClickAndAnswer, since it answers dialogs that ClickAndAnswer raises. The existing bulk-load test then calls RibbonClick.ChooseFolder. The file probably already imports System.Reflection and System.Windows.Forms for its other helpers; that still needs a check. The moved helper must behave exactly as before, and the existing "attached (2)" and "Failed to attach scan (0)" assertions pin that down.